When a backup is restored from the settings page, the desktop editors keep showing the data from before the restore. A later Save then writes that stale data back over the restored data. After a restore, the desktop should show the restored school data, so that nothing restored is silently undone. Comments should also use the spelling "license".

Right now the restore path calls `_api.BackupActionAsync("api/backups/restore", ...)` and returns the "Backup restored…" message. The service replaces the data, but the window's editors and choice lists are never reloaded. Schedules, zones, media, music and the calendar stay as they were loaded at connect. Anyone who then presses Save pushes the old state back over what was restored. The loading work already exists inside the connect flow, and that flow is being split out into `LoadSchoolDataAsync`. So after the restore completes I await that method before returning the message, rather than re-running `ConnectAsync`, which would also switch views and repeat connection handling.

One edge case: if the reload throws, the error should surface through the same wrapper that reports the restore, even though the restore itself has already succeeded. That is probably acceptable, but it is worth checking what the status text says in that case. A test should pin down that after a restore the editors reflect the restored data, and that a Save afterwards does not resend the pre-restore values. While I'm here, I'm changing "licence" to "license" in the comments.